Several values in BasketballPlayer borrow constants whose names have nothing to do with how they are used. The shot-accuracy threshold and a ball-handling offset use a destination-distance constant, a bonk volume getter uses a sound modifier, another getter uses an MVP points constant, and a vector uses a turbo knockout percent. Retuning any of those unrelated settings would silently change basketball behaviour. The shot-power and ball-rotation logic is also hard to follow because of names like num and flag. Each value should stand on its own, with no change in gameplay and clearer names.

Several spots in this class take a numeric value from a constant whose name describes something else. ShotGoof compares the shot charge percent against MAX_DESTINATION_DISTANCE, and one ball-handling offset for frames 193 to 195 scales flipX by the same constant. One getter returns BONK_SFX_VOLUME_MODIFIER, another returns MVP_POINTS_DEFLECT_ATTACK, and a Vector3 getter puts TURBO_KO_PERCENT in its y component. Nothing ties a charge threshold to a destination distance. These constants were probably picked because they hold the right number. That means retuning pathfinding, audio, MVP scoring or turbo knockouts would also shift basketball shot accuracy and hand positioning without anyone noticing.

The fix is to give each of these sites its own literal: 0.2f for the charge threshold and the hand offset, 1.5f, 0.6f and 0.65f for the others. I could add new named constants instead. But every neighbouring tuning value in this class is already an inline literal, including the 0.4f threshold next to the 0.2f one, the 0.7f charge split and the 1.4f and 1.1f vector components. Literals keep it consistent. The main risk is getting a value wrong. Before editing, I need to confirm that each of those four constants currently holds exactly the number I am writing, so nothing changes. Other classes may keep using those constants, and they stay untouched.

While I am in here, I am renaming locals whose purpose is unclear from names like num, num2, num6 and flag. In the shot-power getter, num becomes distanceToHoop, the loop key becomes power, and the charge and random reduction become chargePercent and powerShortfall. The last temporary holds the result only to return it, so I return Mathf.Max(60f, power - powerShortfall) directly. The explicit (float) cast on the int key can go, because the subtraction with a float already promotes it. The early unused declaration for the result also goes. In ShotGoof the local becomes goof.

In GetBallHandlingRotation, the three floats become spinX, spinY and spinZ. The first flag means "return the stored rotation untouched", so it becomes keepRotation. The second zeroes the x and z axes while spinning about y, so it becomes spinAboutYOnly. spinZ is never assigned anything but zero. I am keeping it so the vector construction stays symmetric and behaviour is identical.

Edge cases to check. In the shot-power getter, the foreach still iterates the dictionary keys in the same order, and the first entry whose distance exceeds distanceToHoop still wins. The 370f fallback and the 60f floor stay. Charge values of exactly 0.2f and 0.4f must still fall into the same branches, because the comparisons remain strict less-than. The Time.deltaTime scaling for frames 49 to 70 and 241 to 242 is unchanged.

A test should pin ShotGoof's branch boundaries by feeding charge values just below and at 0.2f and 0.4f and checking the range of the result. It should also check the frame 193 to 195 offset equals (0.2 × flipX, 0, 0.3). For the three getters, it should assert 1.5f, 0.6f and the vector (1.4, 0.65, 1.1). For shot power, with a fixed random seed it should confirm the result never drops below 60 and returns 370 when no entry matches. Ideally the test also shows that changing MAX_DESTINATION_DISTANCE no longer affects any of these results.